The field called UsbPrinterPath actually holds the selected USB printer's serial number (printermbsn), not a device path. Other fields are similarly misnamed. Anyone reading the printer-readiness check or the RFID calibration code gets misled about what each value means. The names should describe the values they hold.

In CheckPrinterReady, UsbPrinterPath is compared against usbPrinters[i].printermbsn to find the matching entry. Only once a match is found does the code read the real device path, printerdevpath, into udiskpath. So the field is a serial number, and calling it a path invites someone to pass it where a device path is expected. Elsewhere it is filled from printermbsn and handed to the ZMPCL calls ZM_GetUHFRfidStateMul and ZM_Get_DectAD_SN, which confirms what it holds. I'll rename it to UsbPrinterSerial. While I'm at it I'll fix the other misleading names: gapLength actually holds a firmware version, and stepLength/offsetValue hold the measured label and gap lengths.

This is a rename only, so behaviour must not change. Every empty check and every comparison has to keep its logic exactly. Every reference across the partial class files has to move together or the build fails, including the declaration, which probably lives in another file. Nothing new to test beyond making sure it still compiles and USB printer detection behaves as before.